In the driver restore background worker, the flag that aggregates reboot needs across devices is named `isRebBootRequired`. It is misspelled and reads almost the same as the per-device `isReBootRequired`. Rename it so the two are easy to tell apart and the code is easier to maintain.

The restore worker loops over the devices passed in `e.Argument`. For each one it gets a per-device value, `isReBootRequired`. If that value is true, it sets an outer flag that starts as false. After the loop, the outer flag becomes `e.Result`. The outer flag is named `isRebBootRequired`. That name has a stray "b" and differs from the per-device name only by that extra letter. A reader can easily confuse the two, or "fix" the typo by renaming the outer flag into a collision with the inner one.

I'm renaming only the outer flag, to `anyRebootRequired`, which says it is aggregated across all devices. The per-device name stays as it is, to keep this change small. The flag is local to the worker method, so its declaration, its assignment in the loop and the `e.Result` assignment are the only places to update. Behaviour does not change: the result is still true if any device needs a reboot and false otherwise, including when the device list is empty. No new test is needed.